FormatDisplayName switches the calling thread's CurrentCulture and CurrentUICulture to the supplied culture and never switches them back. Any formatting or resource lookup that later runs on that thread quietly uses whatever culture the last call passed in. This is hard to trace when the helper is used from UI or binding code. The culture should apply only for the duration of the display-name lookup. The thread's original culture and UI culture should be back in place when the method returns, whether it returns normally, returns null or throws.

Right now the method compares the incoming cultureInfo against the thread's CurrentCulture and, when they differ, assigns it to the thread. It then reflects over the object's property named by name and returns the first DisplayNameAttribute declared on that property, or null. Nothing restores the thread's culture afterwards, and the header comment says as much. Every caller that passes a non-null culture different from the thread's leaves its thread in a different culture than it found it, and so does every such caller that hits an exception. The (string)name cast can throw InvalidCastException, and attribute lookup can throw too.

I plan to capture both Thread.CurrentThread.CurrentCulture and CurrentUICulture before the cultureInfo branch runs. The whole lookup goes inside a try, and a finally reassigns both saved values. A finally covers every exit path: the early null return for an unknown property, the return from inside the attribute loop, the null fall-through and the cast exception. Restoring only on the normal return path would miss those. I restore both properties unconditionally. When cultureInfo is null or already matches, that just reassigns the same objects, which keeps the code simpler than tracking whether anything changed. The lookup logic itself stays as it is, and I update the comment to describe the new contract.

Tests should pin down several cases. First, after a call with a different culture, both CurrentCulture and CurrentUICulture equal their values from before the call. The same must hold when the property name is unknown and when name is not a string and the cast throws. A call with a null cultureInfo should leave the thread's cultures unchanged. The returned display name should still match the first DisplayNameAttribute on the property.